When a worksheet is saved and opened again, the patterns ticked in its activities' patterns editors are not kept. The activities seen are Equations: Defined Variable, Equations: Single Variable (One Side) and Fractions: Multiple Operations. The reopened worksheet shows the default selection instead, so a teacher's choices are silently lost. Reopening should restore exactly the ticked patterns.

In each of these exercise sets, LoadPatternsCollection first checks the patterns file path. When the path does not verify, it calls LoadDefaultPatterns unconditionally. On reopening a worksheet, the patterns have probably already been read from the saved document by then. If the path check fails, the defaults then overwrite them, and the ticks are lost. The other failure paths are unreadable XML, the wrong data file type, and an empty result. Those still mean the file itself is bad, so falling back to defaults there is fine. I need to check the order in which deserialization and pattern loading run.

The minimal fix is in the bad-path branch: load defaults only when Patterns.Count is 0. That covers a fresh activity, which has nothing yet and still gets its defaults. A worksheet that carries its own patterns keeps them. I also update the comments that claimed every exit falls back to defaults.

The test should loop over the three activities. For each one, it unticks all patterns, ticks only the second, saves and reopens, and asserts that the same active values come back.